The game's test suite reads the current screen, waits for a game condition and lists the active AI players through private copies of the same few helpers. Several test classes each carry their own `screen()` method. The match helpers repeat the same lambda inline. The battle tests keep their own frame-waiting loop, and starting a battle uses a hand-rolled route to the lobby. I want one shared way to do each of these, used the same way in every test class, so the tests read uniformly and a fix to one of these helpers reaches every test.

Right now the title and menu tests and PurchaseTests each define a static `screen()` that returns `TestGame.Run(() => TestGame.Screens.Screen)`. The Match helpers (`ToLobby`, `ToOptions`, `Start`) and the lobby tests write that same lambda out in full. `Match.AIPlayers()` filters `GravitasGame.ObjectManager.AIPlayers.Items` down to those whose `PoolState` is Active. `Battle.Wait` runs frames ten at a time and asserts that the count stays under a limit until the condition holds. None of this belongs to one test class, so the copies multiply and can drift apart.

I'll put each one on the shared helpers. `TestGame` gets a read-only screen property that still goes through `Run`, because `Screens` state belongs to the game thread and the current helpers read it there. The wait loop moves onto `TestGame` as a general "until" with the same frame-limit assertion. The AI list lives on `Battle` and returns an array, so the lobby tests switch from `Count` to `Length`. Then every local `screen()` goes, along with `Match.AIPlayers` and `Battle.Wait`. Each call site changes mechanically, and every screen assertion still expects the same screen.

`Battle.Start` is the riskier spot. Today it sets `GameMode` to Battle and `NextScreen` to GameLobby by hand, then waits up to 10 frames for MatchOptions. I want it to reuse `Match.ToLobby` and assert MatchOptions straight after the ready press. That only works if `Match.ToLobby` leaves the arena in battle mode and one `Press` advances enough frames for the screen to change. Both still need a look. The existing tests are the check here: the title cycling, pause, purchase and duel flows should pass exactly as before.